The replication instruction code in RepGestionBase no longer builds against the current shared enums and SQL layer. It still refers to instruction types, query types and namespaces that appear to have been renamed or dropped. I want it to compile again and keep the same behaviour: modifying SQL still reports affected row counts, and instructions still serialize correctly. That way the new database-backed tests can run against it.

This class still uses the old vocabulary. The serialized `TIns` attribute defaults to `TypeInstruction.Dump`, and the modification statement goes through `SQLDirectReader` with `RepGestionSQL.TypeQuery.Write`. The file also imports `NetworkLayer.Tools` and `RepGestionSQL.Npgsql`, which nothing here seems to need. The sibling replication files are moving to the current names at the same time: `OperationFlag.None`, `JobTypes.Standard`, `TypeQuery.NonQuery`, `TypeInstruction.Replicateur`, and `RepEnvironment` taken from `RepGestionBase`. So I map this file onto the same set and don't keep compatibility aliases. Statements that write data use `NonQuery`, the same as the operation-insert path. The `ReadNbModifDataTraitment` handler still counts the modified rows.

The `DefaultValue` on `TypeInstruction` becomes `TypeInstruction.Client`. That setting matters for the XML: a value equal to the default is left out when writing, and a missing attribute leaves the field at its zero value when reading. `Client` probably matches that zero value, but I still need to check the enum. A test should round-trip an instruction through XML with a non-default `TIns` and check it is kept. It should also run an update against the test database and confirm the modified-row count comes back non-zero.